Stored-value card payments can spend money that is no longer valid. When a card has a wallet bag whose balance lapsed at its loss date, that lapsed money still counts toward a payment. For example, a card holding 10 in cash and 50 in gift money that expired in 2020 can pay 30 when it should not. A payment should draw only on balance that is still valid. When the valid balance is too small, the payment should fail with the usual "卡余额不足以完成支付" warning. Otherwise members spend expired gift money and the books disagree with the card terms.

In VipCardPay, inside the LongState == 1 branch, the loop walks the card's vip_bags rows and takes money from each one. It decides how much a bag can cover by comparing LongSumpay with card_money, which is the bag's full balance. A bag past its losedate therefore still pays. When a bag cannot cover the rest, the code sets sum_pay to the whole card_money and zeroes the bag. That also spends lapsed money.

The fix is to let each bag contribute only its vali_money. That figure is probably the part of the balance still valid by losedate, and the bag query presumably already provides it. I still need to confirm where it is computed. The comparison has to use vali_money. The partial branch has to take vali_money as sum_pay and leave card_money minus vali_money on the bag, not zero. Zeroing would silently wipe out the lapsed remainder. I am not removing lapsed bags from the query up front, because the running card_money bookkeeping would then lose track of them. When LongSumpay is still above zero after the loop, the existing shortfall handling should raise the warning; I need to check that path.

The test needs a card like the example: a nature-03 bag of 50 with losedate 2020-01-01 and a nature-00 bag of 10 with no losedate. It pays 30 across regions "03,00" with ReturnGoods 1. I call n_onlinepay_prinelix directly on an open connection to the corp database, and the test asserts a ServerWarningException whose message contains "卡余额不足以完成支付". The old code would have taken the 30 from the lapsed bag, so this case pins the new behaviour. The cash bag alone cannot cover 30, so the shortfall path is what gets exercised.